The collection rule crashes in two situations. The first is when a fetched result page lacks the expected top-content link cells. The second is when a search plan has no keyword set. Either case should just yield no results for that page or plan. Today an unhandled exception aborts the whole collection run.

In the method that walks a search result page, I call SelectNodes on the fetched HtmlNode and then loop over HtmlNodes.Count. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when the XPath matches nothing. So a changed layout, an error page, or an empty result throws a NullReferenceException at the loop. The simplest fix is to return early when HtmlNodes is null, which treats "no matches" as "nothing to collect". Nothing after the loop in that method needs to run for an empty page.

In Rule_GetSearchUrlArray, sKeyWord is assigned from etKeyWord.sKeyWord.Trim(). That call throws before the existing null-or-blank check can run, so the check's null branch is dead code. I'll drop the Trim from the assignment so a null keyword reaches the guard and returns quietly. The Trim then moves to the Main_UrlEncoding call, so the encoded query still has no surrounding whitespace. A null etKeyWord itself would still throw; that probably needs a separate look. Tests should cover three cases: a page with no matching cells produces no entries and no exception, a null keyword and a whitespace-only keyword both add no search URLs, and a padded keyword is encoded without its spaces.